When an invoice item is split across several lots, the net value in the Implanta integration query comes out too high. Every lot row carries the item's full expenses, freight, ST, IPI, surcharge, discount and rebate, so the sum counts those charges once per lot. The charges should be split across lots in proportion to each lot's quantity, the same way ICMS already is, so that the exported net total equals the item's real net value.

The query joins items to their lot rows (itl) and computes ValorTotal by scaling the unit price by itl.Quantidade when a lot row exists. Otherwise it uses it.QuantidadeLiquida. The net value expression adds it.ValorDespesas, ValorFrete, ValorSubstituicaoTributaria, ValorIPI and ValorAcrescimo and subtracts ValorDesconto and ValorAbatimento. None of that is scaled, so an item with two lots contributes its freight and discount twice to the SUM. The fix is to wrap those item-level charges in parentheses and multiply them by a factor. The factor is 1 when itl.Quantidade is NULL, meaning no lot, and itl.Quantidade / it.QuantidadeLiquida otherwise. Per the task, this matches how ICMS is already handled. I prefer a proportional share over charging only one lot row, because each lot row stays self-consistent and the per-lot values add up to the item total.

There are edge cases. If it.QuantidadeLiquida is zero or NULL while a lot row exists, the division fails or yields NULL. I should probably check how the ICMS branch guards against that and match it. Integer division would also truncate the share, so the column types need a look. The unit-price part of the expression stays as it is. A test should cover three cases: an item with two lots, where the net sum equals the single-item net; an item without lots, which stays unchanged; and the 50.00 + 3.00 − 2.00 = 51.00 case split into two lots.